When the photo view of a recipe is recreated, for example after rotating the device or after the app is restored by the system, it jumps back to the photo it was first opened on. It loses the one the user had swiped to. The view should come back on the photo the user was looking at.

Right now OnCreate reloads the recipe from RecipeRepository using the id in Arguments. It then sets photoIndex from Arguments.GetInt(ArgumentPhotoIndex). OnSaveInstanceState already writes the current RecipeIndex under that same ArgumentPhotoIndex key. Nothing reads it back, though, so every recreation starts again from the photo index in the original arguments. The comment in OnSaveInstanceState even says that OnCreate ignores the saved state.

The fix I want is small. OnCreate should read the index from savedInstanceState when that bundle is present, and fall back to Arguments otherwise. Because the saved value uses the same key, I can pick the bundle and keep a single GetInt call. A separate key or a second read would add nothing. The recipe itself still comes from Arguments, since only the id travels there, and that stays as it is. One edge case needs a look: if the recipe now has fewer photos, a restored index could be out of range, and I'm not sure how RecipeIndex consumers handle that. I'll update the comment to match the new behaviour. A test should recreate the fragment with a saved bundle holding a different index and check that the restored index wins over Arguments. It should also check that a fresh create still uses Arguments.